The lookup codes that screens pass to `Common.GetEtcDatas` don't match the data they fetch. On this daily balance screen, the "normal type" filter (COMMON_INFO / NORMAL_TYPE) is requested under a daily-transaction-type label. The account-group filter uses a Korean label. Other screens ask for the same NORMAL_TYPE list under different labels, such as bank accounts, tax report or screen-common codes. That makes the calls hard to follow and easy to get wrong. I want every screen to request the same data with one consistent code per data source, with filter contents and behaviour unchanged.

This screen fills two filters through `Common.GetEtcDatas`. In both `init` overloads and in `changeLanguage`, `ucType11` is filled with the COMMON_INFO / NORMAL_TYPE rows requested as `EtcDataCode.일상거래_구분`. `ucType12` is filled in two places with the account-group list for the joined `lsACCRoot` roots, requested as `EtcDataCode.계정과목_그룹`: in `changeLanguage`, and in the account-loading routine when `bSearch` is false. The arguments after the code already say exactly which data is wanted. The enum member only adds a screen-flavoured label on top of that.

The problem is that these labels were picked per screen, not per data source. Other screens fetch the identical COMMON_INFO / NORMAL_TYPE rows under `화면별공통코드`, `Chitdivi`, `국가_은행계좌` and `AM_Enums.EtcDataCode.TaxReportManager`. Account lists come in under `자산코드` and `AllAccountType`. A reader can't tell that these are the same query. Anyone adding a screen has to guess which alias to copy.

I'm going to name the members after the source they read. Every NORMAL_TYPE lookup becomes `datBasicCode`, this screen's account-group lookup becomes `Accnt_cd_group`, and the plain account lists elsewhere become `getAccnt_cd_temp`. I could keep the per-screen aliases and only document them, but that leaves several names per query and the drift keeps growing. Routing each screen through its own wrapper would hide the arguments that actually make the lookup meaningful. The call shape stays as it is. The filter strings, the default codes (`code.NORMAL_TYPE`, `code.Show_All`), the control names, the `string.Join(",", lsACCRoot...)` argument and the `bSearch` guard all remain unchanged.

The enum definition and the dispatch inside `GetEtcDatas` still need a look. The new members have to exist and route to the same handlers the old ones did. If the old aliases had different numeric values that were stored or compared anywhere, those places need checking too. Every screen using the retired names has to switch together, or the build breaks. A test should check that for each screen the NORMAL_TYPE filter and the account-group filter return the same rows and default selection as before, both on first load and after a language change.